Disposing the field-test display event provider does not properly unsubscribe its COM event sinks or release the connection point. Dispose should unadvise every sink that is still subscribed and release the connection point. This matters because event subscriptions against the device API need to be torn down deterministically.

Right now Dispose on this event provider calls this.Finalize() and then GC.SuppressFinalize(this). Calling a finalizer directly like that is not a dependable way to clean up. I want Dispose to do the teardown itself. It takes the lock on this, the same lock the add and remove paths probably use. If m_ConnectionPoint is not null, it walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, releases the connection point through Marshal.ReleaseComObject, and sets both fields to null. The null check makes a second Dispose a no-op. It also covers a provider whose connection point was never initialized.

The sibling providers for _IXFileEvents, _IProductInfoEvents and _IIndicationEvents get the same body. Whether a separate finalizer still exists and does the same work needs a look. A test should pin down three things: every advised cookie is unadvised exactly once, a repeated Dispose does not throw, and Dispose before any add does nothing.